When an audit procedure is opened for editing, the target duration shows as a whole number, so any fractional part (e.g. 2.5 hours) is lost. The edit form should show the stored value with its decimals.

Right now the edit page loads the row and fills txtTrgDuration by converting TrgDuration to decimal and formatting it with "N0". That format rounds to zero decimal places. A fractional duration therefore appears rounded. If the user saves the form without touching the field, the rounded number probably goes back to the database, so a plain open-and-save can quietly change the data. A DBNull value still gives an empty box, and that part stays as it is.

I'll switch the format to "#,##0.00". That keeps the thousands grouping and always shows two decimals. I prefer it to "N2" because the pattern is spelled out explicitly, and the group and decimal symbols still follow the current culture. The save path still needs a check that it parses a grouped, two-decimal string back correctly under the same culture. The column's precision also needs a look, to confirm two decimals are enough. A test should load a row with a value such as 1234.5 and expect "1,234.50" under an invariant-like culture, and it should confirm that a null value still gives an empty string.